The shared payment request base class carries PayPal token, payor and transaction fields and an original transaction reference that only a few request types use. Every other request type inherits and serializes them as empty noise. Each request should carry only the fields its transaction type actually sends, so the message contracts are accurate and easier to maintain.

Today PaymentRequest, the MustInherit base that every request derives from, declares PaypalToken, PaypalPayorId and PaypalTransactionId beside the card fields, plus OriginalTransactionReference among the references. Each subclass fixes its TransactionType through the base constructor, and that type decides which extra fields the server reads. So most requests ship PayPal and original-reference values that the server ignores. I'm moving the three PayPal properties onto the PRE-SALE request. OriginalTransactionReference goes onto the INQUIRE, CUSTOMER-PROFILE and ACCOUNT-VERIFICATION requests and onto the one with Term and the optional-transaction fields. The summary comment stops mentioning PayPal. IsPaypalSelected stays on the base, since it is a general selection flag and not PayPal payload data.

Any caller that sets these properties through a base-typed variable, or on a subclass that no longer has them, will stop compiling. Each of those needs a look, and so does the server side or any serializer that reads them by name off the base. Because the classes are Serializable, older serialized payloads that contain these members may need checking. Tests should confirm that each request type exposes exactly its intended fields with empty-string defaults.